Change-logging code in the business layer is full of casts that add nothing: downcasting a change set to reach its three-argument LoggedChange, boxing values to object, widening IDs to long? in lookups, and narrowing IDs to int. These casts hide intent and risk truncation, so they should go without changing behaviour.

Here, the server and address updates call LoggedChange(entity, "Tested", (object)null) only after casting the change set to LogChangeSet. That suggests the three-argument overload used to be unreachable from the typed set. Other files have the same noise: (long?) casts inside the WP_Subjects and WP_Classes lambdas, an (object) cast on the CheckedOutOn conditional, and (int)thisAddress.ID, (int)thisNumber.ID and (int)thisEmail.ID passed to the TypedLogChangeSet constructor. The int narrowing is the worrying one, since it would truncate a wider ID.

I'm dropping the casts rather than adding wrapper helpers, because the calls should resolve directly now. I still need to check that LoggedChange picks the same overload and that the constructor takes the ID type as-is. A test should confirm that "Tested" still logs a null new value and that a large ID stays intact in the change set.